The level creator test looks up the LevelCreator object and its component twice: once for the first generated level and again further down for the floor-digit loop. That repetition adds clutter and leaves room for the two parts to disagree. One lookup should serve the whole test.

The test P2_CreatorLogsTheNewLevelEncryptedWithHowOftenRandomPlayClearsIt first calls Find("LevelCreator").GetComponent<LevelCreator>() inline inside the Output lambda, to check the header regex, the encrypted log line and the RESULT line. Later it declares a `creator` variable with the same lookup for the ten-iteration floor-digit check. The two lookups probably resolve to the same component, so this is tidying, not a fix. Still, pulling the variable up makes it clear that one creator instance produces every level the test checks.

I'll move the `creator` declaration to the top and have the first Output call use it. I'll drop the later declaration, because redeclaring it in the same scope wouldn't compile. The assertions and the loop stay as they are. No new test is needed. The existing assertions still pin the level format, the encryption round-trip and the log result line.